When a POTS line's live-control local DTMF level or ring tone level is saved to the database, the value that comes back on reload can differ slightly from what was set. Saved levels should round-trip exactly so that configured audio levels stay as entered.

Right now the save code casts `lc.LocalDtmfLevel` and `lc.RingToneLevel` to `float` before handing them to `AddWithValue`. `AddWithValue` infers the parameter type from the boxed value, so both levels go out as single-precision values whatever the property type is. If the properties are wider (probably `double` or `decimal`), that narrowing drops digits. A value like 0.1 then picks up representation noise and no longer matches what was set. The byte casts for the ring count and disconnect settings are a different matter, since the comment ties them to the `GetByte` reads in Fill.

I want to pass the property values straight through instead of swapping in a different cast. That way the parameter follows the property's own type and cannot drift from it later. I still need to confirm the property types, the column types, and how Fill reads these two levels back, so the read side does not narrow them either. The null `lc` case is unchanged and still relies on the existing comment's contract. A test should save a line with a non-binary-exact level such as 0.1 for both fields, reload it, and assert the values are equal.